The sorted inventory binding in the WelneLio.ComponentModel.Inventories namespace mishandles duplicate keys and a missing initial item set. A Remove event deletes every consecutive entry that shares the removed item's key, so keys [2,4,4,7] become [2,7] when only one entry should go. An Update event inserts a new entry in front of the existing one with the same key, so the bound list grows and holds stale copies. A Reset with no initial items fails. I want Remove to delete exactly one entry and Update to replace the matching entry in place. Reset should handle null initial items cleanly.

Today the Remove branch finds the first position whose key is not less than the item's key, using TakeWhile with comparer. It then loops: while the entry at removeIndex has an equal key, it calls RemoveAt and keeps going. Every consecutive duplicate gets wiped. The Update branch computes the same insertion index and always inserts selector(args.Item, default). The old entry is never touched, and selector never sees the previous target instance. Reset builds initial with a null-conditional on initialItems, so initial can be null, and then it passes that to AddRange unconditionally.

For Remove, the smallest fix is to set cont to false right after the single RemoveAt, so the loop ends after one removal. The surrounding structure stays as it is, and the comment needs rewriting to say [2,4,4,7] becomes [2,4,7]. For Update, I check whether updateIndex is within collection.Count and whether the entry there compares equal to the item's key. If it does, I assign collection[updateIndex] = selector(args.Item, collection[updateIndex]), which hands selector the old instance so it can reuse or merge it. Otherwise I fall back to the existing insert with default, still without checking max. That matches the Add position rule and keeps the fallback unchanged. Replacing in place instead of removing and reinserting keeps the position and avoids two collection notifications. For Reset, I guard AddRange with a null check.

Tests should cover these cases. Removing 4 from [2,4,4,7] leaves [2,4,7]. Removing a key that isn't present changes nothing. Updating an existing key keeps the count the same and passes the previous instance to selector. Updating a new key inserts at the sorted position, including at the end of the list. Reset with null initialItems leaves the collection empty without throwing.